The PowerUps tile class uses a few names that do not say what they mean, and that makes it harder to read and maintain. The magnet flight duration is stored in a field called pullVal, even though a comment has to explain that it is a time in seconds. The method that decodes the packed type integer is called PartType, which reads like a typo. The path-following coroutine calls its path data temp. Give these clear names that match what they hold or do. Behaviour must not change at all.

In PlayMagneticAnimation, pullVal is set to either magnetMoveTimeDash or magnetMoveTime depending on speedUp. It is then passed as the time argument to the MoveTile coroutine. The comment above it already says it is the flight time in seconds. So the value is a duration, and the name pullVal suggests a strength or magnitude. I want to rename the field to pullTime so the name says the same thing as the comment. The field is private and initialised to 10. Within this class I see it used only in PlayMagneticAnimation, but I'll check the rest of the file for any other references before renaming.

PartType(int intVal) is a private helper that decodes the packed value. Its doc comment says the value decodes as path*10000 + type*100 + subtype. It fills in igpID and sType, and it is called from SetType. "Part" is most likely a slip for "Parse", and ParseType describes the decoding properly. The method has no access modifier, so it is private. The call in SetType is the obvious caller, and I'll search the file for any other call sites. Because SetType is public virtual, subclasses probably exist, so I also want to confirm that no subclass defines a method with the same name. A private method can't be overridden, so renaming it can't change which method a subclass call resolves to.

In UpdatePosOnPath, the local temp holds the PathMoveData returned by pathMoveManager.GetPathMoveData. It is read several times: for isCurve, movePath and easingType, in both the Spline.Interp and LinePath.Interp branches. Calling it pathData makes those reads self-explanatory. The rename has to cover every use inside the loop, or it won't compile. I'm choosing straight renames rather than any restructuring, such as passing the time without a field or inlining the decode, because the aim is readability with zero behavioural risk.

There is no new logic to test. The compiler will catch any reference I miss. The useful check is that behaviour is unchanged: a magnet pull with speedUp true still flies in magnetMoveTimeDash seconds, and otherwise in magnetMoveTime seconds. SetType with an input such as 20305 should still give igpID 305 and subtype 5. Path movement should follow the same spline or line. One thing needs a look: the field is private, but if any scene or prefab data were ever keyed to the old field name, it would stop being read. Unity only serializes private fields that are marked for serialization, so this is probably a non-issue.